The database import writers leave their SqlCommand objects undisposed. Each camera, category and file row, and each storage row in the newer format, is inserted through a command that is created, executed once and then dropped. The command is only released when the garbage collector gets to it. A large import creates many of these objects, and when an insert fails and throws, nothing cleans up the command at all. Each command should be released as soon as its insert is finished, whether the insert succeeds or fails. What each insert does must stay the same.

Right now WriteCameraData, WriteCategoryData and the file writer each get a SqlCommand from their CreateInsertSqlCommandFor… factory, cast ExecuteScalar to an int id and check it. The camera and category writers throw if the id is below zero, and the file writer throws if it is zero. Then the category and file writers record the result: the category mapping is added, or file.FileId is set. The storage writer in the newer namespace chains ExecuteScalar straight onto the factory call. In none of these is the command disposed. It holds parameters and native resources until finalization, and the exception path skips any cleanup that might have been added after the call.

I'll wrap each command in a using block and move the id check and the bookkeeping inside it. That way the local id stays scoped to the block, and disposal also runs when the check throws. I'm choosing using over an explicit try/finally because it is shorter and reads the same in every writer. I'm not moving disposal into the factory methods, because they return the command to the caller and are virtual, so subclasses may override them. The caller that executes the command should own it. The thresholds and messages stay exactly as they are, including the odd "Filed to add file" text and the different zero versus negative checks. This is a cleanup change, not a behaviour change.

WriteFilePath and WriteFileCategory still run after the using block in the file writer, since they use file.FileId and not the command. Any other writers in these namespaces probably follow the same pattern and need a look. Tests can't easily watch disposal directly, so the useful test coverage is that imports still produce the same rows and mappings, and that a failing import still surfaces its exception and never reports "Done!".